The input-validation results in the library-plan planning code are stored in a variable called `errorneousPlans`. The name is misspelled and wrong, since it holds a success flag and a message rather than plans. This makes the early-return paths harder to read. The name should say what the value holds, and behaviour must not change.

Both `ComputeRotatedWithLibraryPlans` and `ReferencePlans` call `Validate.ValidateInput` on `Input.RotatedInputGeometry.Boundary`. If `Item1` is false they return early with an empty plan list and the message from `Item2`. `ComputeRotatedWithLibraryPlans` also returns an empty library list and a zero rotation on that path. The result lands in `errorneousPlans`, which is misspelled and misleading. It reads as though it holds bad plans, when it is only the outcome of validation. I'll rename it to `validation` in both methods, because that says exactly what the tuple is. I'm keeping the tuple and its `Item1`/`Item2` access as they are, since reshaping it would reach into `Validate` and its other callers.

This is a local rename inside each method, so no other code needs to change. The comment on the invalid-input path still holds. Tests that exist should pass unchanged. A useful test would check that invalid boundaries still give an empty plan list with the validation message, plus the zero rotation where it applies, and that valid input still reaches `ReferenceLibraryPlans`.